The camera test view models no longer build against the current DrataNo camera library. The library's enumerations now use different member names: camera types, frame image types, frame types, frame-count and exposure-unit values. Our code still uses the old spellings. In the bias and dummy-pixel analysis code this affects two things: the camera-type checks that choose how sensor halves and gain columns are laid out, and the requests for high- and low-gain dummy-pixel arrays. The code needs to compile again. Every measurement, column span and CSV output must stay exactly as it is for each camera type.

In this file, the camera type decides the geometry at several points. When computing `endWidth`, the code checks whether the active camera is an ML device (`FPRO_ML_DEVICE_TYPE` or `FPRO_ML_DEVICE_TYPE1`) or has `CameraType.GPCAM13500D65000KM` or `CameraType.Unknown`. If it is none of these, or if `SENSOR_1_WIDTH` is wider than the frame, the span becomes the whole frame width. Similar checks control several other things. They decide whether the low-gain pass fills only half the output. They decide whether the no-region-file path measures the second sensor half and returns. They decide how large the dummy buffer is, where `end` stops, and where `start` and `otherConstant` are placed for the second sensor. The bias code also fetches `High_Gain_DummyPixels` and `Low_Gain_DummyPixels` from `biasFrame`.

The cause is that the library's enums now use new names. The camera type that was `GPCAM13500D65000KM` is now `GEN2`, and `Unknown` is now `UNKNOWN`. The dummy-pixel image types are now `HighGainDummy` and `LowGainDummy`. Elsewhere in the view models, the same sweep also covers `FliFrameType`, `FliFrameCount`, `ExposureUnits_Enum` and other `FliImageType` members. Every old reference is a compile error, so I have to update all of them together, in this file and in the sibling view models.

I could keep the old spellings alive with a small set of local constants or aliases that map to the new names. That would shrink the edit, but it would leave two names for one concept in the test code. The other files are already moving to the library's names directly, so I'm doing the same here. The camera-type condition is repeated almost word for word in about seven places, and that invites a shared helper. Folding the checks together now, though, would mix a behavioural refactor into what should be a pure rename. It would also be easy to get wrong, because the conditions are not all identical. Some include `FPRO_ML_DEVICE_TYPE1` and some don't, and some are negated with `!` while others use `!=` chains. So I'm keeping each condition's structure, operators and grouping exactly as it is and only swapping the identifiers.

The main risk is a mapping that compiles but points at a different value. I need to confirm in the library that `GEN2` really identifies the same camera model as the old long name. I also need to confirm that `UNKNOWN` is the same member as `Unknown` and was not merged with some other fallback. Likewise, `HighGainDummy` and `LowGainDummy` must return the same dummy-pixel buffers as before, and not the plain raw-gain images. This matters especially because another view model swaps its `RawLowGainImage`/`RawHighGainImage` calls to the dummy types. That is a separate case from the one here. If the mapping is off, the analysis would quietly choose the wrong sensor split or return null arrays, and the output would be wrong rather than a crash.

Beyond this file, the sibling view models need their `FliImageType`, `FliFrameType`, `FliFrameCount`, `ExposureUnits_Enum` and `CameraType` references updated in the same pass. Otherwise the project still won't build. Further references elsewhere probably also need a look, and the compiler will surface them.

For verification, the project has to build cleanly first. After that, a test should pin down that each camera-type branch still chooses the same path. It should cover an ML device, an `FPRO_ML_DEVICE_TYPE1` device, a `GEN2` camera, an `UNKNOWN` camera, and some other type. For each, it should check `endWidth`, the `end` bound, the second-sensor `start` offset, and whether the low-gain pass fills half the output. It should also confirm that `GetPixelArray` with the new dummy types returns non-null arrays of the expected length for a known bias frame. Finally, the bias CSV output for a sample frame should match what the existing code produces.